In the hand view's top toolbar, the code that positions the zoom-out and zoom-in buttons, the zoom slider and the export/watermark button uses two local values whose names say "right area" and "right area 3". They actually hold the left edge of the zoom-out button and the base point for the zoom-in button in the narrower layout. Anyone adjusting this toolbar has to work backwards to find out what each value means. The locals should be renamed so that each name says which button position it holds. The toolbar must look and behave exactly as it does now at every screen width.

Right now the toolbar block in HandScript sets lRightArea to the x position where the zoom-out button starts. By default it is built from lScaleOffset, the large-scale position, the width of custom style 26 and a gap of at least 2 scaled by lRatio. When Screen.width is at least 900, it is rebuilt from lRightPartOffset plus the widths of styles 33 and 36 and the same gap. lRightArea3 adds the zoom-out button width (style 20) and a zoom-in gap on top of that. The zoom-out RepeatButton is drawn at lRightArea. From 1000 px up, the zoom-in button and the FOV slider sit at lRightArea plus their configured left offsets. Below 1000, the zoom-in button sits at lRightArea3 plus another scaled gap. The watermark/export button's x comes from lRightArea3 between 900 and 1000, and from lRightArea at 1000 and above.

The problem is only about names, but it is a real one. "Right area" suggests a region on the right side of the bar, when the value is a single left coordinate for the zoom-out control. The "3" suffix carries no meaning at all. Since the same two values feed four different placements across three width bands, the misleading names make every tweak to this layout slower and more likely to go wrong.

I'm going to rename lRightArea to lTempMinLeft, since it is the left edge of the minus/zoom-out button. lRightArea3 becomes lTempZoomInLeft, since it is the anchor for the zoom-in button in the sub-1000 layout. Every use is renamed in the same way, and no arithmetic changes. I considered pulling this into a small layout helper or a struct of computed rects, since the repeated `Math.Max(2, lRatio * ...)` gaps hint at that. That would change the shape of OnGUI-style code across several branches and make a behaviour-neutral pass harder to check, so I'm keeping it to a rename. The companion soccer script is getting the same treatment: its `m`-prefixed locals that look like fields are being renamed to `l`-prefixed locals. This keeps the convention consistent without touching logic.

There is one edge case to keep straight. lTempZoomInLeft is not the exact final x of the zoom-in button. The button is drawn at that value plus one more scaled gap, and the watermark calculation uses the value without that extra gap. I'm leaving both expressions exactly as they are, so the rename must not tempt me to "fix" either sum. Also, the first width check is `>= 900` but the watermark branch uses `> 900`. I'm not changing any comparison here, and that boundary probably deserves its own look separately.

Nothing outside this method should reference these names, since they are locals. Still, I'll search the project for lRightArea to make sure no leftover use or comment mentions it, and check that the surrounding comments still read correctly.

For verification, the rects for the zoom-out button, the zoom-in button, the slider and the export button should be identical before and after. The widths to check are just below 900, exactly 900, somewhere between 900 and 1000, 999 and exactly 1000. That covers every branch where the two values are assigned or used, including the 900 boundary where only one of the two conditions holds.